Editing an existing trigger in the scheduler UI can go wrong. A trigger saved with no misfire instruction comes back with Quartz's default, which the page does not offer, and saving sends that value back. A fetched trigger can also arrive while a trigger-type change is still pending, and the editor then gets reset for the wrong type. Editing a loaded trigger should save cleanly and keep its own type's settings.

When a trigger is loaded, the page sets the model's job, waits for _misfireOptionsForJobType to fill, then picks _selectedMisFire by matching Model.MisfireInstruction. If nothing matches, which probably happens with Quartz's default instruction, the selection is null but the model still holds the unoffered value. On save that value goes to AddTrigger, where it may be rejected for that kind. I'll set Model.MisfireInstruction from _selectedMisFire?.Value, so an unmatched value goes back as none given, which AddTrigger accepts for every kind. I'm not adding an extra list of known default values to map.

In the trigger-type handler, the code waits for _misfireOptions to fill, then clears SelectedMisFire through its setter. A fetched trigger can replace the model during that wait. The handler would then clear the loaded instruction. After the wait I'll return early if Model.TriggerType no longer equals triggerType, because the call for the new type sets the editor up. Tests should check that an unoffered instruction round-trips as null, and that a late type change leaves the loaded trigger's instruction in place.